In the ending screen, the coroutine behind the Home and Select buttons is named like a public button handler (OnHome, OnSelect, OnMail), so it reads as just another UI callback. It should be named so that it clearly reads as a coroutine helper. This is part of a wider naming cleanup across the project.

The Ending class exposes public handlers such as OnHome-style methods, OnSelect and OnMail. Each checks the istap flag, sets it to block a second navigation, and starts a private coroutine. That coroutine is also called OnButton. It takes a scene name and an unused ienumerator parameter, stops the music, plays the button sound and waits before the fade. Because its On-prefixed name matches the handlers, someone could mistake it for a handler or try to wire it to a button. I'll rename it to IOnButton, with the I prefix marking it as an IEnumerator routine. Its body and signature stay exactly as they are.

The rename is private, so the only callers are the two StartCoroutine calls inside this class, and both need updating. I could also drop the unused parameter, but that would change behaviour-adjacent code in a cleanup meant only to fix names, so I'll leave it alone. The other renames in this batch, such as the Chechk/Chekc typo fixes and clearer local variable names, follow the same rule. There is no logic to test. Compiling the project and tapping Home and Select once each should be enough to confirm the navigation still works.